The installer source has small inconsistencies: the "close VASIP 2 and retry" prompt uses the Asterisk icon name while other dialogs use clearer names, and the setup-from-inside-target check stores its result in a one-use local. I want this tidied for readability and consistency, along with the matching clean-up elsewhere. Setup's behaviour, dialogs and messages must not change.

CheckRunning loops while the user picks Retry on a RetryCancel box with MessageBoxIcon.Asterisk. In WinForms, Asterisk and Information are the same enum value, so switching to Information changes only the name. The prompt looks the same, but the code reads as an informational message, which is what it is. In Install, the code computes bool inside from Paths.Within(Self,o.Folder), tests it once and never uses it again. Putting the call straight into the if removes a name that adds nothing. The comment above still explains why setup must run from outside the folder. I don't add a new helper or constant here, since both spots are a single use.

Both edits belong to a wider consistency pass. The other files swap hard-coded title, uninstaller-name, registry-path and mutex-name literals for shared Program members, and drop the MARK comment style. Nothing here should alter control flow. A test should pin down that running setup from inside the target still throws IOException with "Run setup from outside the target folder." It should also check that silent mode still skips the prompt and throws "VASIP 2 is running from the target folder."